When the platform refuses the connection or a request fails, the helpers that talk to the platform throw instead of giving their usual fallback. Callers then crash instead of getting an empty string, "out of date" or "Failed". The fallback answers are wanted for any failed request or bad reply, not only for one narrow kind of error, so background tasks keep running.

Every one of these helpers wraps its HttpClient call in a try that catches only WebException and writes the message to the console. The calls block with .Result, though, so a refused connection comes back as an AggregateException. The existing comments already say the WebException handler does not catch it. The same happens when a reply has a missing key or an empty body. Those errors get past the handler. The caller then never gets the fallback: false for isDrawingDOuptodate or isDSDOuptodate, an empty security context, CSRF token or access URL, and probably "Failed" from the upload path.

I could catch AggregateException next to WebException. But that misses the errors thrown while reading the reply, and each helper would get a longer list of handlers. Catching Exception in each of these handlers fits what the methods already promise. I also need to reword the comments that describe the old gap. The test should point SpaceURL, and then CompassURL, at a loopback port that nothing listens on. It should then check the empty strings, the false results and "Failed", and restore the registry values at the end.